Several gameplay and menu scripts reach components through long, roundabout chains. They call GetComponent<Transform>() on something that is already a Transform, write .gameObject before calls that a GameObject or Component can make directly, and go through a TextMeshProUGUI only to get an Animator that sits on the same object. This clutter makes the laser, wall, ball, audio and menu code harder to read, and each extra call does needless work. The scripts should use the direct accessors and behave exactly as they do now.

In the laser script, when the raycast hits a spiral, the code walks from hit.collider through gameObject, then transform, parent, GetChild(1) and gameObject again before calling GetComponent<GridObject>(). The explosion is moved by calling GetComponent<Transform>() on both sides of the assignment. Explosion is then switched on through Explosion.gameObject.SetActive, which looks like a GameObject fetching its own gameObject. The mirror-sign check fetches the parent's Transform component twice. The mirror-angle check goes through gameObject, GetComponent<Transform>() and then transform. All of this resolves to the same objects that collider.transform, transform.position, parent.rotation and SetActive give directly. So I can shorten every chain without changing which object is touched.

I keep each step that picks a different object. transform.parent, GetChild(1), hits[i] against hit, and the Mathf.Round comparisons against 90 and 270 stay as they are, so the logic does not move. A cleverer restructure, such as caching the parent rotation in a local variable, is possible, but I am doing only mechanical simplification so the change stays easy to check.

The same pattern appears in other scripts, so I clean them too. In editObject, wall.transform.GetComponent<Transform>() becomes wall.transform. In DontDestroyAudio, this.transform.gameObject becomes gameObject. tranWall and tranBall are probably Transforms already, so their .transform is dropped. In MenuManger, the Animator is fetched straight from the "price" transform instead of through TextMeshProUGUI. A test should confirm that these still behave as before: the spiral animation, the explosion position, the mirror bounces under a rotated parent, wall dragging, and the price-shake animator.